The cash flow chart's tooltip and axis-label formatting lives in a nested helper class whose public fields must be filled from the chart-building method's locals. I want that formatting kept next to the chart code that uses it, with tooltips showing the same period and amount text.

Today the private sealed class CashFlowChartFormatter carries copies of the buckets, base currency, the three series, and the label array as public fields. Its bar tooltip methods take the bar's centre, (X0 + X1) / 2, and pass it to FormatTooltip. That rounds it to an index, looks up the bucket's period text (Item4), and prefixes it to "title: amount" when it is non-empty. That indirection only exists to ferry locals into callbacks. A local function inside the chart-building method can capture buckets and baseCurrency directly, so I add a Tip(bar, title) local function after the return and drop the class.

The bounds rule stays the same. An index below 0 or at or past buckets.Count gives an empty period and an amount-only tooltip. The bucket tuple needs a named Tip element for the period text. The balance-line tooltip and the axis label lookup also lived on the class, so their replacements elsewhere in the method still need a look. A test should pin the period-plus-newline-plus-amount output for an in-range bar and the amount-only output for an out-of-range centre.